A cranking type set on Cranking Attributes is ignored when a rebar set end detail is created. Every created detail's cranking type ends up as whatever the end detail already held, or DOUBLE. The user's chosen cranking type should reach the Tekla end detail modifier.

When the end detail's RebarCranking is filled in, most fields come from crankingAttributes, with a fallback when it is null: CrankedOffset, CrankedRatio, CrankStraightLength and CrankRotation. CrankingType is the odd one out. It reads endDetail.RebarCranking?.CrankingType, so it assigns the field to itself and only falls back to DOUBLE when that field is null. The user's value on the attributes is never read. That looks like a copy slip. The fix is to take crankingAttributes?.CrankingType with the same DOUBLE fallback, which matches the pattern of the neighbouring lines.

When no attributes are given, or the type is null, the result is still DOUBLE. I should probably confirm that the CrankingType property on the attributes has a type that works with that enum fallback.

The existing end detail test should set "Cranking Type = DOUBLE" on the cranking attributes. It should also assert RebarCranking.CrankingType on each created modifier, next to the Father, EndType, straight length and adjustment length checks.